Dragging an object in the 2D view against two walls that meet at a concave corner does not behave correctly. The object should slide along the walls and settle into the corner, but the sliding constraints are built for the wrong side of the walls. Corner-touching edges get rejected, and valid sliding-line intersections get discarded. Movement near corners should be constrained to the correct side.

The corner-sliding logic in the constraints code compares `LineExtensions.GetLineSide` results against `LineSide.Up` in four places. The first is the check that skips object edges whose start side is Up or differs from the previous wall's side. The second and third are the checks on `problemSide` that decide whether to compare `distToCurEdge` with `distToConstEdge`, or to skip when the current side differs. The fourth is the later validation loop that marks an intersection point as incorrect when it lies Up of any other sliding line. All four treat Up as the "outside" or rejected side. Given how the walls and edges are oriented, the interior side is probably Up, so the code rejects exactly the edges and intersection points it should keep. The result is that sliding in concave corners breaks.

The fix is to flip these comparisons to `LineSide.Down` consistently. Changing only some of them would leave the edge filter and the intersection validation disagreeing about which side is inside. An alternative would be to reverse line orientations or invert `GetLineSide` itself. That could affect other callers of `LineExtensions`, so I'm keeping the change local to these tests. The comment about rejecting edges that meet the corner from outside stays accurate. A test should drag an object into a concave corner formed by two walls and check two things: that it slides along both walls and stops at the corner, and that an intersection point lying on the wrong side of another sliding line is still rejected.